The bank transfer edit form can fail on incomplete data. Saving with a component field that has text but no resolved value does not clear the standing transfer component. Checking an account number against a bank with no account pattern crashes. Both cases should be handled.

When saving, the form clears xkopbank.kodSklad only if skladnikprzelewuProstySlownik.Text is empty. The text box can hold typed text while its Wartosc is still null, because nothing was picked from the dictionary. The else branch, which I still need to read, probably reads Wartosc and fails or stores a wrong component. I want to treat a null Wartosc the same as empty text. I cast to object before comparing with null so that an overloaded == on the value type cannot interfere.

In the account-number handling, the guard already returns when xbank is null or when wzorKonta trimmed is shorter than one character. It calls Trim on wzorKonta directly, so a bank record with a null pattern throws NullReferenceException. Adding a null check on wzorKonta before Trim makes a missing pattern behave like a blank one. Tests should cover text with a null Wartosc, which should give kodSklad null, and a bank with null wzorKonta, which should return with no exception.